Domain controller lookup ignores the requested domain. The lookup passes the domain where a computer name belongs, so it fails or asks the wrong machine and then falls back to the default domain. Kerberos should find a DC for the domain the caller names. The ticket cache comment also needs correcting.

The first DsGetDcName call passes `domain` as the first argument. That slot is the computer to run the query on, not the domain to look for. Windows then tries to contact a machine named after the domain, or resolves against the wrong target. When that returns a nonzero status, the code retries with both arguments null. So in practice we usually get a DC for the machine's own domain, whatever was asked for. The fix is to pass null as the computer name and `domain` as the domain name. The fallback call stays as it is, so an unknown domain still degrades to the default.

A test should ask for a non-default trusted domain and check that the returned DC name belongs to that domain, not the local one. Separately, the comment on clearTicketCache should say that a ticket referenced by a live context is kept only while it is still valid. Probably ticketCache.clear() already behaves that way, but I still need to check.